The LASLife tests clear the point set, but the cleared state does not reliably reach the Points list before the next step runs. Leftover points can leak into later tests, and the load-after-clear step can check stale state. After each clear, the UI should be settled and verifiably empty before the test goes on or finishes.

Right now the tests call m_App.Run(() => Set.Clear()) and then either flush the server interface in the finally blocks or, in the save/load test, pump until Points.Items.Count == 0. Clearing the set probably does not push the change to observers by itself. I think the Points view only refreshes once SoftwarePatterns.SubjectManager.Update() runs. So the mid-test wait may only pass when something else happens to trigger an update, and the finally blocks never confirm the list is empty.

I'll make every clear run as one delegate on the app thread: Set.Clear() and then SubjectManager.Update(), so the notification goes out in the same call. In both finally blocks I'll also assert that pumping reaches Points.Items.Count == 0 before the flush. That way a broken teardown fails here instead of in a later test. Waiting on the visible Points count is better than trusting the model alone, because the UI list is what the next test uses. The tests should pin down that the list really empties after every clear, both mid-test and in teardown.